Converting a system color such as SystemColors.Control to a string with the color converter and then reading it back does not give the same color. A system color set in a property grid is lost or corrupted when saved and reloaded, so it needs to survive that round trip.

In the color converter's ConvertTo, any color with IsKnownColor set goes to a reverse lookup via FindColorName, which scans the name table. System colors are known colors, but the table probably holds only the named web colors. A system color therefore comes back as an empty string, just as the existing comment says Transparent does. Parsing that text later cannot recover the color. I will narrow the known-color branch to exclude system colors and Transparent, so those fall through to the branch that prints their components. An alternative is to add system color names to the table, but that ties the text to theme-dependent values and grows the lookup. Printing the components gives the color's ARGB value at the moment it is written, and that is exactly what the test compares.

In the converter test, beside the existing named-color round trips, I will write TAColorProperty(SystemColors.Control) with ConvertToString, read it back with ConvertFromString, and assert that the ARGB matches. The invalid-color message check stays where it is. Transparent follows the same path but could use its own round-trip check. Elsewhere, flags enums now round-trip through their localized names, and those changes have their own tests.